In the per-link export, the sub-mode flow columns hold the wrong modes. Where light-vehicle (VL) sub-mode flows are expected, heavy-vehicle (PL) flows appear. Where PL flows are expected, public transport (TC) flows appear. Each column should hold the sub-mode flow for the mode family its position implies, so the link flows by mode can be trusted.

For each link and scenario, the export writes the total flow first. It then runs two loops over `nbr_of_sub_parent_modes`, each appending `debits_mode_veh_output_link` for the sub-modes whose parent flag is set in `type_sub_parent_link_autorization_veh`. Zero flows are written as empty fields. Right now the first loop filters on `parent_PL` and the second on `parent_TC`. The family these positions should hold is VL for the first block and PL for the second, so every column after the total is shifted by one family and VL sub-modes never appear in these blocks. The fix is to make the first loop test `parent_VL` and the second test `parent_PL`. The loop bodies stay as they are.

I am fixing the filters rather than renaming the headers, because VL-then-PL is probably the order the header and downstream readers expect. I still need to check the header-building code to confirm the column count per block matches these filters. I also need to check whether a TC block follows, so that TC columns do not disappear. A sub-mode flagged under both VL and PL would be written in both blocks, which is a change in behaviour. A test should use one VL and one PL sub-mode with distinct non-zero flows, then check which column each lands in and that zero flows give empty fields.